In the OCO (two-leg) condition strategy, the second leg's order settings are validated against the first leg's product rather than its own. A valid second order can be rejected, or an invalid one accepted. Each leg should be checked against its own product. The file also needs to build against the current StrategyBulkRQ types.

In the validation iterator, `OS1.CheckOrderSettings(stkDic, OS1.StkCode)` is correct. The second call, `OS2.CheckOrderSettings(stkDic, OS1.StkCode)`, passes the first order's stock code. The second leg's prices and quantities are therefore checked against the wrong entry in `stkDic`. This is a copy-paste slip. The fix is to pass `OS2.StkCode`. The earlier `SS1.StkCode != SS2.StkCode` check covers the condition settings, not the order settings, so it doesn't mask this. The bug only shows when the two order settings name different products. A test should use an OCO whose second order's price is valid for its own stock but invalid for the first stock, and the reverse. Each case should yield the message for the leg's own product.

The rest is build upkeep. `Nexus.TCBus.StrategyBulkRQ.Types` is probably now a class whose nested types are used unqualified, so the import needs `using static`, as in the sibling strategy files. The named argument to `setRQ.OCO.ApplyCondition` has to follow the method's current parameter name, `isSGO`, in place of `isTriggerLeg`. The true/false meaning per leg stays the same. I'll still confirm that `isSGO: true` really corresponds to the first (SGO) leg.